The routing-number checksum and the helpers that parse account and check numbers from the IX field carry redundant casts. Each digit subtraction is wrapped in an int cast, and the nullable results start from null cast to long?. The compiler and analyzers flag these as unnecessary. The code should read cleanly with no change in behaviour, so that real warnings are not lost among this noise.

In the routing-number validation, each term such as rn[0] - '0' already produces an int. In C#, subtracting one char from another promotes both operands to int. So the explicit (int) cast on every term adds nothing, and the weighted sum of 3, 7 and 1 per position is typed exactly the same without it. Likewise, in GetIXAccountNum and GetIXCheckNum the local r is declared long?, so a plain null assignment converts implicitly and the (long?)null cast is redundant. I'm dropping the casts rather than rewriting the checksum as a loop over a weight array. A loop would be tidier, but it would change the shape of well-understood code for no functional gain. This is purely a cleanup.

No behaviour changes. mod % 10 is computed over the same int values, and r still starts as null before the try block. No other code needs to change. A test should still pin down the checksum. The routing number 011000015 from the existing comment must validate, and a number with one altered digit must not. The two IX parsers should still return null when no number can be extracted.